The app-upgrade telemetry event always reports "0.9.0.0" as the version the user upgraded from, whatever was really installed. The event should carry the actual prior version, so that upgrade data shows which versions people are coming from.

Right now the telemetry controller builds a TelemetryEventAppUpgrade with a hard-coded "0.9.0.0" as its first argument. The real upgradeResult, source and _dsaVersion come after it. The event is then serialized through ConvertTelemetryObjectToEventSafeXml and written via _telemetryWriter.WriteEvent. So every upgrade event claims the same origin version, and that makes the field useless. The fix is to pass the real prior version in, as previousVersion, alongside the other values this method already uses. I'd rather take it from whoever detects the upgrade than have the controller look it up itself, because the caller already knows what was installed before.

This changes the method signature, so every caller probably needs updating, likely in the upgrade-detection path. I still need to check them. I also need to decide what a null or empty previousVersion should produce, since that case probably means a fresh install or unknown history. That should fit with the early-return guard that sits before the event is built. A test should confirm that the serialized event carries the exact version string it was given, and that it no longer carries the constant.